If an entry is hidden from the tray icon but set to be encrypted, its encryption setting is lost when it is saved and loaded again. The entry comes back unencrypted. The Encrypt setting should persist no matter whether the entry shows in the tray, because losing it quietly undoes the user's choice.

Today ShouldSerializeEncrypt writes Encrypt only for entries that are neither Credential nor DataEntry and that have ShowInTrayIcon set. Whether Encrypt is written has nothing to do with the tray flag, and the existing comment just restates that mistaken condition. The result is that an RDP entry with ShowInTrayIcon false and Encrypt true never writes the element. On reload the value is probably the default of false. The fix is to keep the Credential and DataEntry exclusions and gate on the Encrypt value itself instead of ShowInTrayIcon. A false value is still omitted, and that round-trips as long as false is the default. The comment needs to match the new condition.

The test should build an RDPConfigured entry with ShowInTrayIcon false and Encrypt true. It then saves it with SerializationManager.SaveObjectToString, loads it back with LoadObjectFromString, and asserts that Encrypt is still true.